When two hits land on a beast part at the same moment, as a volley's arrows do, a trigger attached to that part (such as the frog's eyes) may run its callback more than once. A trigger should fire exactly once per attach and then leave the part. That behaviour needs a regression test so it stays fixed.

A trigger added through BeastBrain.AddTrigger with TriggerCondition.OnDamage and false for its last argument should run its callback once and then remove its TriggerTile modifier from the part. My worry is overlapping damage. The callback is async, so if the "already fired" state or the tile removal happens only after the callback awaits, a second AttackAndDamage in flight can see the trigger still armed and fire it again. Whether the current code guards against this still needs a look. Since no other code file changes, I'm writing the test to pin the behaviour down rather than changing the trigger here.

The test starts BattleRig with a spawned beast and attaches a trigger to sideCore. The callback increments a counter and then awaits half a second, so the first run is still in progress when the second hit arrives. I then run both AttackAndDamage calls together under Task.WhenAll. It asserts the counter is exactly 1, that sideCore no longer has a TriggerTile, and that no errors were logged, which catches a double removal throwing.